When I create a new FTP profile in the mobile/FTP settings dialog and then create a second one right after, the first profile's label gets overwritten by the second one's label (on Mono). Each new entry must keep the label I typed for it. Otherwise saved profiles get mixed up and cannot be told apart.

The dialog reuses the same text boxes for every entry. BindControlsFtp clears tbServerName's and the other controls' DataBindings and rebinds them to the FTP object passed in. For a new entry, btnNewFtp_Click currently binds directly to the new currFtp. Under Mono, a cleared binding stays hooked to the box's validation. So when the second entry's label is validated, the stale binding still writes into the first FTP object, which is already in Globals.FTPs. If I bind through CurrFtpSource instead, any leftover binding writes to whatever entry the source currently holds, and that is the one on screen. I'll do the same for the mobile, S3 and wifi editors. Where the edit paths don't yet set the source's DataSource, they need to, and BindControlsS3 has to accept an object.

The test opens FormMobileFtp on page 2 and creates two profiles with unique labels. It calls ValidateChildren before OK, the way a real click would, then asserts that both labels survive in order. Cleanup removes the two entries and saves the list again.